When a text component's Text_Position is not at the origin, its geometry bounds are wrong: the box is not centred on the text, and its far corner ignores the position. The bounds should be centred on Text_Position and be exactly the text's width, both after Load and after Text is set again.

Both Load and the Text setter compute mSize as Font.Text_Size at scale 0.5, which is half the text extent. They then reset the geometry and analyse a Cube. Its first corner is Text_Position - mSize, which is correct. Its second argument is just mSize.XYZ. The Cube probably takes a min corner and a max corner. So the max corner never moves with the position. At the origin this happens to work, but at Text_Position (100, 0) the box runs from about 100 minus half the width back to half the width. The centre and width come out wrong, which affects anything that relies on Geometry_Min and Geometry_Max.

The fix is to make the second corner Text_Position + mSize, so the box is symmetric about the position. I have to apply it in both places, because the setter duplicates the Load code. A test should place the text off-origin. It should check that the midpoint of Geometry_Min.X and Geometry_Max.X equals Text_Position.X, and that the span equals the full text width at scale 1. It should check this once after Load and again after reassigning Text, so both paths are covered.